The periodic UI state dump prints the time, the timeScale and the playing music track, but nothing about where the camera is. When checking scrolling or battle scenes from the log alone, the main camera's horizontal position needs to appear in that header line too.

The dump builds its header with a single AppendFormat call using the invariant culture, writing unscaled time, Time.timeScale and the name of the first playing GAudio clip, or "-" if none is playing. After that it walks the top-level screens. The camera is not reported at all, so from the log I can't tell whether the view moved or scrolled. The simplest fix is one more placeholder in that same header, so each snapshot keeps to one line, instead of a separate line or per-screen output.

Camera.main can be null during scene loads or in scenes without a tagged main camera. I fall back to 0 then, as the music field falls back. Formatting with 0.00 under Inv keeps the value short and culture-independent. A test should check that the header carries camera.x with two decimals and doesn't throw when there is no main camera.